In the Sastavnica form under Mono, bound header text boxes mark the document as changed when the user only passes through them. The user is then asked about changes that were never made. An edit typed into a header field can also be missing from the save if focus never leaves that field before Ctrl+S. Opening and browsing should show no false changes, and saving should always include the header edits.

The Sastavnica form binds TabelaIP and TabelaStavkiIP through PovezivanjeIP. At the end of the load it sets the column headers and the caption, records TrenutnaPozicijaPovezivanja and calls OsvezavanjePrikaza. Under Mono, bound text boxes write back their value when they are left, so rows look modified even though nothing changed. The opposite case is a header edit that has not yet been committed to the row when snimiIzmeneCtrlSToolStripMenuItem_Click calls SnimiIP.

The Interna prijemnica, KalkulacijaUlazRobe and Avansi forms get the same fix, so I use the shared Dizajn helpers instead of writing form-local fixes. I call Dizajn.BezLaznihIzmena(TabelaIP, TabelaStavkiIP) once the bindings are set up and before the caption and position are set. In the save handler I call Dizajn.UpisiPolja(panelZaglavlje) before SnimiIP. The other forms also flush before Rasknjizi, and that handler in this form still needs a look. A test should pin down two things. Opening a document and tabbing through the header leaves the tables unchanged. Typing into a header field and pressing Ctrl+S at once saves that value.